This form builds up compiler warnings about locals that are assigned but never read, and it keeps hard-to-read names for variables that matter. The drawing handler for tree nodes measures the node text and throws the result away. A row-matching loop fetches a display-name cell it never uses. The drag-over handler for the selected grid reads the first displayed cell and computes coordinates it never uses. Please clean this up so the warnings go away and the code reads more clearly. Grid behaviour and tree drawing must stay exactly as they are.

In the owner-draw handler for tree nodes, the leaf branch calls e.Graphics.MeasureString on the node text and stores the width in textwidth, which nothing reads. The drawing rectangle is then built from e.Bounds and e.Node.Bounds alone. Both branches name that rectangle rrr. In the loop that matches rows by colSelectedPdfField, displayNameCell is fetched from colSelectedDatabaseFieldDisplayName and never used afterwards. In the drag-over handler for dgvSelected, firstCell, x and y are computed, but the hit test uses cp.X and cp.Y directly.

I'll remove the unused locals and rename rrr to rect in both branches. Dropping MeasureString is fine because the measurement only reads the text; it doesn't change the Graphics state, so the drawn output stays the same. I'll keep the rectangle offsets as they are: X - 16 with width + 18 for leaves, X - 1 with width + 10 for parents. An alternative would be to put the measured width to use, but that would change how nodes are drawn, and this task is only about cleanup. Similar owner-draw code elsewhere in the project probably has the same leftovers and should get the same treatment for consistency.

There is one behavioural edge to weigh. firstCell.ContentBounds dereferences FirstDisplayedCell without a null check. Deleting that line means the handler no longer reads the first displayed cell at all, so an empty grid can't fail there during drag-over. That only removes a failure mode and changes nothing else. A test, or a manual check, should confirm that leaf and parent nodes draw identically before and after. It should also confirm that dragging onto a display-name cell in dgvSelected still marks the same cell. The build should produce no new warnings.